Clicking inside a block that contains hidden items hits the wrong item, or fails outright, because hidden items shift the stored areas. Each visible item should be tested against its own placement, and hidden items should never report a hit.

When there is no opaque Background, the hit test walks _areaInfos by one index and pairs each entry with _items[i]. It swaps that area into entity._areaInfo, calls IsVisible(point), and then restores it. The comment admits this only works if both lists have the same length. Render probably stores one area per visible item, in order. So with a hidden item, the pairing drifts and later items get the wrong area. If _areaInfos were ever longer than _items, the loop could also index past the end.

I will walk _items with their own index up to Count and skip items whose Visible is false. A separate cursor into _areaInfos advances only on visible items, and the loop stops when either list runs out. I prefer this to rebuilding the lists to match, because it keeps Render's storage as it is. A test should hide a middle item and check that a click on the item after it resolves to that item. It should also check that a click where the hidden item would be finds nothing.